The session's screen wait can only wait for a piece of text to appear. Tests that need to wait for text to vanish, or for any other condition, each keep their own polling loop with its own timing. I want one shared wait that takes any condition, so all tests poll the same way.

Today AppSession.Until(string text) reads the screen once, then loops up to 40 times while the text is missing, each time taking the result of Phone.Command("wait 0.25") as the next screen. Whether that command's reply is really a fresh screen is unclear, so I will fetch it explicitly by calling Do("wait 0.25", "screen") on each step. Another test file has its own static Until(AppSession, Func<string, bool>) that polls 25 times at 0.2 s. It exists only because the shared helper cannot take a condition.

I will make the main Until take a Func<string, bool> and keep the string version as a one-line wrapper, so existing callers are untouched. The other file's helper goes away, and its calls become app.Until(...). Some conditions ignore the screen, such as the one that counts lines in Tips(). That still works, because the condition is checked again on every pass. The shared loop looks at the screen before its first wait, so a condition that already holds returns at once. The limit becomes ten seconds for every caller. A test should pin down both a wait for text to appear and a wait for text to disappear.